At the till, prices with decimals come out wrong when Windows uses a comma as the decimal separator, as it does in Spanish settings. A product stored at 12,50 is rung up as 12, so the running total is short. When the sale goes to payment, a total shown as "12,50" is read as 1250, and the payment dialog makes the same mistake with the total and the amount handed over.

Prices, stock, VAT and totals need to be read the way the user's regional settings write them, so that what is charged matches what is stored and shown.

Today the product lookup by barcode builds a QuoteDetail from `dr("pvp")`, `dr("stock")` and `dr("iva")` by joining each with an empty string and passing the result to `Val`. That turns a numeric database value into text in the current culture, so 12.5 becomes "12,5". `Val` always expects a dot and stops at the comma, giving 12. `ActualizarTotal` does the same with each grid cell in the `Precio` column. The checkout code takes `CajaText_Pago.Text`, which was formatted with `FormatNumber`, strips every comma and calls `Val`. Under a comma-decimal culture that removes the decimal separator and multiplies the amount.

For values that are already numbers, I want to avoid text entirely. I'll add a small helper, `Numero`, that returns 0 for `DBNull` and otherwise calls `CDbl` on the object. That keeps nulls at 0, as `& ""` was quietly doing, and drops the round trip through text. In `ActualizarTotal` a grid cell's `Value` can be `Nothing`, so I'll coalesce it to 0 before passing it in. If a cell ever holds a string, `CDbl` parses it with the current culture, which matches how it would have been shown.

For text the user sees, such as the payment total, I'll check `IsNumeric` and then call `CDbl`. Both follow the current culture, so "12,50" reads as 12.5 and "1.234,50" also parses, while empty or junk text falls back to 0 as `Val` did. Keeping `Val` and swapping the comma for a dot would break as soon as a thousands separator appears, so I won't patch it that way. `frmCobrar` has the same `Val(Replace(..., ",", ""))` pattern for `txtTotal` and `txtEntrega`, so it needs the same change there. Otherwise the check that the amount handed over covers the total compares inflated numbers. Other `Val` calls in the project probably deserve a look too.

A test should sell a product whose price has decimals, for instance by typing its code in `txtCod` and pressing Enter. It should check that the line stored in Factura_Temp keeps the exact value, such as 12.5, and is not cut down to a whole number. A check on the checkout total being passed on unchanged to the payment dialog would also pin down the text-parsing side.